Code that handles saved progress points has to reach into the nested bookmark to learn which profile and which catalogue title a point belongs to. Callers should be able to ask a progress point for its profile and title key directly, and these must not be written to the stored progress data.

Today ProgressPoint is a positional record holding milliseconds, an update time, a duration and an optional PlaybackBookmark. The owning profile and the catalogue key such as "Movie:42" live only on the bookmark, so callers go through point.Bookmark to read its ProfileId or ItemKey. I want two read-only computed properties, ProfileId and Key, that forward to the bookmark and return null when there is none. Adding them as extra constructor parameters would duplicate state that can drift from the bookmark, so computing them is the better fit. DownloadedTitle gets a similar UserId alias over ProfileId.

Because the record is serialized, I mark both properties JsonIgnore. Otherwise they would be written as fields duplicating the bookmark, though reading them back would just skip them since they have no setter. Callers that group progress by profile, probably the resume marking in MainWindow, may then switch to the new properties. A test should round-trip a point with a bookmark and one without, confirm the JSON gains no new fields, and check that ProfileId and Key are null when Bookmark is null.